The next-meeting countdown shows nonsense hours and minutes once the time of day passes the next meeting's start time before the scheduling feed sends a new start time. In that case it should read zero rather than a huge wrapped value. The branch that marks the room available for the rest of the day also needs to leave the module's outputs in a consistent state.

Right now ICOUNTDOWN is computed as NEXT_MEETING_MINUTES_START_TIME_FB minus ITIMEOFDAY and cast to ushort. When the clock has moved past the start time, the subtraction goes negative and wraps to a large unsigned value. ICOUNTDOWNHOURS and the minutes outputs derived from it then show garbage. I'll keep the subtraction and then check whether the start time is less than ITIMEOFDAY; if it is, ICOUNTDOWN becomes 0. A signed intermediate would also work, but this leaves the arithmetic that follows unchanged. A start time exactly equal to the time of day already gives 0. The scheduling awareness module is also being changed so that it only updates its stored next-start and current-end globals when it actually finds a future or in-progress meeting. A stale start time can still reach this module, though, so the countdown has to defend itself.

In the branch that clears INOMOREMEETINGS and sets AVAILABLE_FOR_REST_OF_DAY, I'll call the existing RECOVER routine so the remaining outputs are recomputed there too. I still need to check exactly what RECOVER touches. A test should set a start time, move TOD$ to 17:00, and assert COUNTDOWN_HOURS and COUNTDOWN_MINUTES are both "0". It should also check that ENABLE_INFO_MESSAGE_FIELD follows the configured next-meeting message threshold.